The lookup dialog's extension-design setup looks up FormGroupControl1 with a redundant conversion: an `as FormBuildControl` step followed by a cast to FormBuildGroupControl. It behaves correctly but is noisy and inconsistent with the other CRM forms being tidied. The goal is a single direct cast with unchanged runtime behaviour.

In `__InitializeExtDesign`, I take `formDesign.control(@"FormGroupControl1")`, apply `as FormBuildControl`, and then cast the result to `FormBuildGroupControl`. The intermediate `as` adds nothing. It can only turn a mismatched object into null, and then the outer cast quietly passes that null on, so `addControlEx` would get a null parent instead of failing at the lookup. Probably `control()` already returns a `FormBuildControl`, which would make the `as` a no-op. That is worth checking. Either way, a direct `(FormBuildGroupControl)` cast reads clearer and fails right at the lookup if the type is wrong. I prefer it to keeping the `as` or switching fully to `as`, which would hide the mismatch.

Sibling forms get the same cleanup: dropping `as FormBuildControl` on `design.control(...)` and removing extra casts around `ObjectToContainer` and the close control. A test should check that the auto-discovery control still lands inside FormGroupControl1 and that the dialog opens as before.